The hidden command buttons (set ID, encoding, mode, password and version, plus the get buttons) send their frames over the serial port without opening it. If someone clicks one before a session is running, the write throws and nothing handles it, so the tool fails instead of telling the user what went wrong. Each of these buttons should instead show the port's own error message in a message box and leave the application running. When a session is open, they should keep writing exactly the same frames as they do today.

Every hidden-command handler follows the same pattern. It builds `snd_uart_msg` from a fixed prefix, a command code and sometimes `textBox1.Text`, ends it with "\r", turns it into ASCII bytes and calls `serialPort1.Write(msg, 0, msg.Length)`. The first handler already carries a comment saying it does not open the port and relies on a running session. Nothing in these handlers checks that, though. If the port is closed, or the write fails for another reason, the exception escapes the click handler and becomes an unhandled UI exception.

The cause is simply the missing handling around the write. Some of the handlers, such as `SetEnc_Click` and the two after it, write only inside a conditional block, so they do not always write. But when they do write, they fail the same way the unconditional ones (the first handler, `GetMode_Click`, `GetEnc_Click`, `GetPassWord_Click`, `GetVersion_Click` and the "11," sender) do.

One option the code suggests is to test `serialPort1.IsOpen` first and skip the write, or to open the port on demand. Opening it here would contradict the stated design, where the session is started elsewhere. An `IsOpen` check would only cover the closed-port case and would need a message I would have to write myself. Wrapping just the `Write` call in a try/catch and showing `err.Message` in a `MessageBox` is simpler. It reports whatever the port says, including failures other than a closed port, and it changes nothing about how the frame is built. I keep the try/catch on one line at each call site so every handler stays visibly parallel. I also extend the existing comment to say that, without a session, the port's error is shown.

On edge cases, the handlers that skip writing under their condition must stay silent, with no box, because they never reach the write. Catching `System.Exception` broadly is deliberate so that nothing escapes the handler. The handler then just returns after the box closes, and no state needs resetting because nothing was sent.

The existing test `HiddenCommandsWriteTheirFramesAndShowTheAnswers` currently calls `Start()` right after `Open()`, so it never exercises the closed case. I move `Start()` down and first run every case with no session. Each message box has to be closed automatically. Under Mono a message box probably appears as a form whose type is nested in `MessageBox`, so an `Application.Idle` handler can find those among `Application.OpenForms`, close them and count them. An earlier test's `Application.Exit` may leave a quit pending that would end the first box's loop early, so I call `Application.DoEvents()` before attaching the idle handler.

The test should pin down that the number of boxes equals the number of cases whose expected frame is non-empty. That ties the message box exactly to an attempted write, not to every click. Then, after `Start()`, the original loop must still see the same frames written and the answers shown, which confirms that the try/catch leaves the open-session path unchanged.